The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated each start with a long block of using directives. Many of them are unused: namespaces such as ApplicationSession, UIDefinitions, DataAccess.Query, MailTemplates, MetricDesigner.Models, Razor.Parser, MvcRoot.Security, Community.Member.Models and the ProcurementProcedureProfile event handlers. They clutter every file, slow down reviews, and tie the tendering controllers to assemblies they don't use. Please strip the unused imports from these controllers. The code and its behaviour must stay exactly as they are, and the project must still build cleanly.

This controller file imports a large set of Fenlalio.CommonLibrary and AlneDex namespaces. Some of them look like leftovers from a broad template. ApplicationSession, BaseTypes, Common.UIDefinitions, CommonMetaModel.Statuses, DataAccess.Query, DataAccess.SearchParameters, MvcLib.MailTemplates, MvcLib.MetricDesigner.Models, the Razor.Parser namespace, UIDefinitions and UIDefinitions.Metamodels probably contribute no type that the body references. The same likely holds for ApplicationServices.Objects.Application.CommonLibrary, MvcRoot.Security, Mvc.Community.Member.Models and ProcurementProcedureProfile.Engine.Mvc.Handlers.Events. The sibling generated controllers have the same problem with MvcBase.*, Web.ScriptingV2.*, DataSheetManager sub-namespaces, and others. So this is a sweep across the folder, not a fix to one file.

The need is hygiene, not a bug. Unused directives hide the real dependencies and make it harder to see which assemblies this area actually relies on. They also invite ambiguity errors when two imported namespaces later gain types with the same name. I keep the directives whose namespaces still supply types, such as Base, Collections, Constants, Expressions, MvcLib.Grid, MvcLib.Search, MvcLib.ViewElements.Elements, the Tendering models and ProcurementProcedureProfile.Engine.Mvc. I don't try to reorder or group them. The odd blank-line runs between groups stay, which keeps the edit small and the history readable.

I considered consolidating the imports into a shared global file or a base class. That would change how every controller resolves names, and C# in this codebase doesn't give me global usings cheaply. Plain removal per file is the lowest-risk option. Because the files are generated, the generator template probably emits these lines too. That still needs a look, or the next regeneration will bring them back.

There are edge cases to watch. Extension methods are the main one: a namespace like ViewElements.Extensions or Services.Extensions can look unused by type name yet supply extension calls, so the compiler, not inspection, has to decide. A type alias, like the LocalizedValueBuilder alias in another controller, must only go if nothing refers to it. Some namespaces can also resolve a name that would otherwise be ambiguous. Removing one of them could silently switch which type binds, so I check that any same-named types still resolve to the same target. Attribute types used only in square-bracket attributes are easy to miss as well.

Verification is a full build of the tendering MVC project and its dependents with no new warnings or errors. After that, the existing tests for these controllers should run unchanged. There is no behaviour to pin with a new test. The meaningful check is that the compiled output binds the same types, so a build plus the existing controller tests passing is the bar.